Undoing production steps leaves products in the wrong state. If a finished product is cancelled, it comes back into production without its grouting-detail link and can reappear on a kiln car it was already unloaded from. If the delivered-clay step is undone, the barcode is still reported as "已交坯". Both undos should return the product to a state where it can genuinely be reworked, and the tests should prove this.

Today `ScrapUndoStep` marks the last valid production row invalid. It then copies the previous row's production data, procedure and `KilnCarID` back into `TP_PM_InProduction`. It never touches `TP_PM_GroutingDailyDetail`, so `DeliverFlag` stays set when the only production row is voided. `CheckBarcodeDeliverMud` then still answers "已交坯". It also blindly restores the kiln car, even when that earlier step was an unload procedure (`ModelType = 2`). The finished-product cancel rebuilds the `InProduction` row from `TP_PM_FinishedProduct` but leaves `GroutingDailyDetailID` empty. I am fixing these in the service: null the kiln car for unload procedures, reset `DeliverFlag` when no previous row is left, and carry `GroutingDailyDetailID` over from the production data. Those voided rows must also stop counting in the piecework queries. That is why the wages code gets `ValueFlag = 1` filters, with tests seeding voided rows.

In this test file I want the existing flows to prove it end to end. In the finished-product test, once the product is a finished good, `AddChancelFinishedproduct(a)` should return 1. `GetKilnCarGoodsByKilnCarID(car)` should then have no rows. A join on `GroutingDailyDetailID` should find the barcode in `TP_PM_InProduction`. In the delivered-clay test, after the "已交坯" assertion, `AddChancelDeliverMudBarCode(b)` should return 1. `CheckBarcodeDeliverMud` should then give an empty `out_errMsg` again. That pins the reset of `DeliverFlag`, which probably runs through `ScrapUndoStep`; I should confirm that before relying on it.